PathComponent's members have unreadable names: cae, caf, cag, a, cai, caj and A(). Anyone writing a path-following system or a test has to guess which member is the key, the following flag, the point list, the next index, the stop check and the end callback. Give them names that say what they mean, so the code can be read and maintained.

PathComponent holds a static component key (cae), a bool that marks whether the path is being followed (caf), a list of Vector3 points (cag), the index of the next point (a), a Func<bool> stop check (cai), and an ActionCallback fired at the end (caj). Its A() method empties the points, resets the index to 0 and clears the flag. The class summary already talks about onEnd, but no field has that name. I'll rename the fields to Key, isFollowing, points, nextIndex, stopCheck and onEnd, and rename A() to clear(). Behaviour stays exactly the same, and the names match what the summary and comments already describe.

Every reader has to change in step with this. The path follow system reads the flag, list, index, stop check and callback. The engine tests set these fields directly. Other callers of A() probably exist and still need a look. The UnitComponent, MovementComponent, GameTime, RoleComponent and WorkerComponent members get the same treatment. The existing tests already cover walking the points, the flag turning false and the callback running once, and the stop check ending the path, so they should pass unchanged once they use the new names.